The SyllableDrop activity always stops after seven words, even when the dataset holds more or fewer, so some words are skipped or the count runs past the end. The session should go through every word in the dataset before the final state. Separately, interaction 0 uses the wrong state and should use the regular instruction state.

In the CorrectState branch of the state transition, _currentWord is incremented and compared against a hard-coded 7, with a comment saying seven words are played before the final state. That number is independent of the data. With a larger dataset the remaining words are never reached, and with a smaller one QuestionSetupState probably tries to load a word past the end. The class already tracks _numScorableQuestions, which I take to be the count of words in the dataset. Comparing against it keeps >= so the final state triggers right after the last word. I still need to check where _numScorableQuestions is set, that it is assigned before the first CorrectState, and that it equals the dataset length rather than some other count.

Separately, interaction 0 currently sets _currentState to FirstQuestionInstructionState while playing _instruct3 with _answerAudio. That state looks wrong for this path, so I switch it to InstructionState, which likely keeps later branches that check _currentState consistent. A test should confirm that with N words the final state arrives after exactly N correct answers, for N above and below seven.